Picking a keyframe in the timeline, or box-selecting keys, redraws every row of the keyframes view, even rows where no key joined or left the selection. With many tracks this is wasted mesh rebuilding on every click. Only rows whose keys' selected state actually changes should be redrawn, in every keyframes view that shows them.

Right now, after `SetSelection` on `KeyframeSelectionSet`, both the click path in `AnimationKeyframesView` and the box-select path loop over all their rows and call `SetSelectionOnlyDirty` on each one. Because of that, every row rebuilds its mesh no matter what changed. Both paths also touch only their own view's rows. Any other keyframes view showing the same keys is probably left stale. I want to snapshot `CurrentSelection` before setting the new selection. Then one shared static helper walks every `AnimationKeyframesView` and dirties a row only when some keyframe of its track is in exactly one of the old or new selections. Putting the helper in one place keeps the two callers from diverging. It also fixes the cross-view case without having to pass rows around. I need to confirm that `CurrentSelection` returns a snapshot rather than a live list, or the comparison collapses to nothing.

In the timeline test, the lamp row's mesh is now cleared before the key press, not after it. After the jaw key turns yellow, I assert that the lamp row's vertex count is still 0. The existing check that adding a trigger key leaves the lamp row untouched stays as it is.